The studio menu header, like the other menu headers, loads its optional skin images and club logo from a Resources folder using Windows-only backslash paths. On a non-Windows runtime those paths never match, so custom banners and menu backgrounds are ignored. The final fallback logo, DefaultPic.jpg, is loaded without an existence check, so the form throws and never appears. The header should pick up the same Resources images on any platform, and the file should carry no unused or ambiguous references that get in the way of building it there.

Right now the menu constructor checks for TopTitle.jpg, LeftMenu.jpg, RightMenu.jpg, TitleText.png and then a logo chain of Logo.png, DefaultPic.png and DefaultPic.jpg. Every one of these uses a path like "Resources\\TopTitle.jpg", resolved against the working directory. On Windows that is fine. Where the directory separator is '/', though, the backslash is an ordinary filename character. File.Exists then looks for a file literally named "Resources\TopTitle.jpg" and returns false. The skin overrides are skipped quietly. The last branch of the logo chain has no File.Exists guard, so Image.FromFile("Resources\\DefaultPic.jpg") throws and the form cannot be built. That failure is the real motivation, not cosmetics.

The fix is to write these relative paths with a forward slash. .NET on Windows accepts '/' as an alternate separator, so Windows behaviour should not change, and other platforms resolve the folder correctly. I could build each path with Path.Combine("Resources", name), and that is arguably cleaner. But the same block appears in several menu variants (the MenuC and Default headers have identical checks). A plain literal edit keeps them textually parallel and easy to diff against one another. Path.Combine would be a larger change for no behavioural gain here. I am leaving the fallback order, the hiding of picHeaderText when TopTitle.jpg exists, and the unchecked DefaultPic.jpg load exactly as they are. This is a path fix, not a redesign of the fallback.

While I'm in the file I also want it to compile cleanly with fewer dependencies. The using directives for SportClubDataAccess, SportClubDataEntities, SportClubDataEntities.View, SportClubForm.Members and SportClubReporting.Base appear unused, so I'll drop them. I still need to confirm that nothing else in the file relies on them. In refreshFlash, MemberEditApprove is probably ambiguous with a same-named type reachable through another using, so I'll fully qualify it as SportClubBLL.Approve.MemberEditApprove rather than guess which import wins. In btnFinancialSearch_Click, Logs.LogC becomes plain LogC. That only works if LogC resolves through one of the remaining usings, which I need to check when building. Other files change alongside this one: the MenuC and Default headers get the same path edits and their own using cleanups. I should search the rest of the project for "Resources\\" and @"Resources\" literals so no variant is missed.

On edge cases: a case-sensitive file system means the on-disk names must match TopTitle.jpg, Logo.png and the rest exactly, and that is outside what this edit fixes. The working-directory dependence also stays. Launching from another folder still misses every file and still throws on DefaultPic.jpg, as before.

A test should pin down two things. First, with a Resources folder holding TopTitle.jpg and Logo.png beside the working directory, constructing the menu sets splitContainer1.Panel1.BackgroundImage, hides picHeaderText and loads the logo. That should hold on both Windows and a non-Windows runtime. Second, with only DefaultPic.jpg present, the form still constructs and picClubLogo gets that image. A build check should confirm that MemberEditApprove and LogC resolve without ambiguity.